This is a cleanup of the Hypvmng code. The checkpoint lookup method declares a list of VmCheckPointData that is never used. In the disk enumeration code, two unrelated blocks both name their string arrays "array", so it is hard to tell which WMI property each one holds. Tidy both things up for readability, and keep the behaviour exactly the same.

Near the top of the method that fills objReferencePoints, there is a local objStruct, a new List<VmCheckPointData>. As far as I can tell it is never read or returned. I want to confirm that nothing further down in that method touches it before I drop it. Only the declaration goes, and nothing else in that method changes. Further down, the disk collection has two catch-guarded blocks. One casts vmItems["Connection"] to string[] for items whose ResourceSubType is "Microsoft Virtual Hard Disk". The other casts vmItems["HostResource"] for storage items. Both call the result "array", which says nothing about what it holds.

I'll rename them connections and hostResources to match the property each one comes from. I'm keeping the structure as it is: the same indexing of element 0, the same Console.WriteLine, and the same Add to lstVirtualDisks. The existing catch still handles items that lack the property or have an empty array, as the comment says, so that edge behaviour must stay intact. I'm not folding the two blocks into a helper, because the goal here is only clarity. No test should need to change. Any existing test that checks which disk paths end up in lstVirtualDisks should keep passing unchanged.